The Spring UI code no longer builds against the current SEngine. Some namespaces it imports are gone, several enum member names have changed, `Rendering` references no longer resolve, and the spring drag zone manager's update now needs an extra argument. The UI should compile again and keep its existing behaviour.

In this display container, `UpdateDisplayContainer` calls `springDragZoneManager.UpdateSpringDrag_ZoneManager(player.touchinput)` with only the touch input. The file also imports `SEngine.Fonts`, which nothing here seems to need. With the engine changes, the update call probably needs a second argument, and the stale import should go. I'll pass 100. That value is my own choice, and its meaning needs checking against the manager's new signature before I rely on it. The rest of the method, which resets `RowPressed` and `ColumnPressed` to -1 and walks cells from index -1, stays as it is.

Across the UI I'm doing the same tidy-up everywhere rather than adding compatibility shims. I'm dropping `SEngine.Container`, `SEngine.Localization.TF_Text` and similar imports. I'm fully qualifying `SEngine.Rendering.OrientationMath` and `SEngine.Flags`, and renaming `TOP_CENTER` to `CentreTop` and `ios`/`android` to `iOS`/`Android`. The test that matters is a clean build, followed by a check that drag-scrolling and cell presses in the container still work.